When the mesh combinator merges its child meshes and the combining object is not at the origin (or is rotated or scaled), the merged mesh appears offset or distorted. The combined result should look exactly like the separate parts did, wherever the combining object sits.

Right now each entry in combine gets its source filter's localToWorldMatrix, so the merged vertices are baked in world space. The merged mesh is then drawn by this object's renderer, and that applies this object's transform on top. Any position, rotation or scale on the combining object is therefore counted twice. The parts only line up when the object sits at identity.

The fix is to bake each part relative to this object by premultiplying with transform.worldToLocalMatrix. The alternative would be to reset this object's transform to identity before drawing. That would move the object and break anything that relies on where it sits. The source filters include this object itself. Its own entry collapses to identity, which is correct. Other files still need a look in case they assume world-space vertices. A test should place the combiner at a non-trivial position, rotation and scale and check that the merged mesh's rendered bounds match the original parts.